When a random part in a wall is dragged to a new spot and then highlighted again, typing a new length into its dimension does not reliably resize the part where it now lies. Dimensions built on earlier highlights stay alive next to the new one and still refer to the segment as it was. A typed length should act on the part's current position, with only one live length dimension.

Today `OnHighlightChanged` in `RandomPartManipulator` builds a fresh linear dimension along the segment on every highlight change. It stores the segment as it was at that moment so `OnMeasureChanged` can tell which end the new measure moved. Nothing ever disposes the dimension built before it. After highlight, drag and highlight again, there are two `LinearDimensionManipulator`s. The older one still carries the pre-drag segment, so a length typed into it probably resizes the beam as if it still sat at its old place. I keep a reference to the last dimension in a field and dispose it just before creating the next one. I also update the summary comment to say so. I'd rather do this than rebuild the snapshot on the old dimension, because the factory already takes the start and end points at creation and a fresh dimension is simpler. The null-conditional call covers the first highlight. Disposal on manipulator teardown may still need a look.

The test should attach the manipulator to a wall with one random part, highlight the segment, drag it by (0, 0, 500), and highlight again. It then requires exactly one `LinearDimensionManipulator` and sets its measure to 1500. It checks that the stored part runs from (1000, 0, 1500) to (2500, 0, 1500), which is the dragged position with only the positive end moved.